The text dump of the screen (the `show` output) lists labels and tappable objects in whatever order the active objects come in. That order has nothing to do with layout, so tests and readers can't rely on it. It should list them the way a player reads the screen: top to bottom, then left to right. Then button groups like "Rate, Later" or "Play, Settings" come out in a predictable visual order.

Right now Show() takes the list from Active() and walks it twice: once to print labels and piles, and once to gather what UICamera.Reaches. The order is therefore just the enumeration order of the active objects, probably creation or hierarchy order. Sorting by world position would be wrong, because objects sit under different NGUI cameras and anchors. What the player sees is the screen position. So I'll find each object's camera with NGUITools.FindCameraForLayer and use WorldToScreenPoint. If no camera is found, I fall back to the transform position so nothing throws. Screen y grows upward, so I sort descending on y and then ascending on x. I round y so that items on one visual row tie and fall through to the x ordering. Both loops must use the same sorted list.

This changes existing expectations. Tests that assumed "tap: Play" came first, or "Rate, Later, stock", now have to check the relative order instead. For example, the rate dialog's taps should end with "Rate, Later". The sort buttons in the repository scene are placed by absolute coordinates, so they should be anchored with relative offsets to get a stable left-to-right row. Tests should pin down the order of the row buttons.